Files that the tools write into shared locations end up readable or writable only by the account that created them. Other users on the same machine then cannot update them. Each such file needs to exist and grant full access to every user, on Windows and also on Unix or macOS.

This class can already open up a whole directory. It adds an access rule to the directory's security and applies it with SetAccessControl. There is no equivalent for a single file, so callers have no way to share one file without loosening the whole folder. I'm adding a per-file method next to the directory one. It first opens the path with OpenOrCreate and closes it straight away, so that a missing file exists before any permissions are applied. On Windows it adds a FullControl Allow rule for the WorldSid SecurityIdentifier. I use the SID rather than the name "Everyone" because the account name is localized, and the SID works the same in every system language.

On Unix and MacOSX the ACL APIs don't apply, so I call chmod with mode 0666 on the full path and return early. This probably relies on a chmod import in the class that I still need to check. A test should confirm three things: a missing file gets created, a file that already exists keeps its contents, and the resulting rule or mode gives every user read and write access.